The live tile example loads and starts the LiveTileUpdateTask with its own copy of the reflection code. That copy does not match how the other task examples run a task. The tile example should start its task exactly as the broker does, so the examples stay consistent.

Right now the tile example does several steps itself. It loads the assembly, gets the "XboxMusic.TileUpdateTask.LiveTileUpdateTask" type with throwOnError, creates it through Activator.CreateInstance(type), wraps it in a BackgroundTaskInstance named "LiveTileUpdateTask" and calls Run. The existing Run helper in TaskExample does the same, with one difference: it passes nonPublic: true. So the inline copy would probably fail on a task whose constructor is not public, even though the shared path handles it. Having two copies is what lets them drift apart. So I'll make the helper internal, add a doc comment, and call it here. I won't fix the inline copy to match.

The helper returns the BackgroundTaskInstance, so the DeferralTaken wait and the Completed wait that follow keep working unchanged. With no inline code left, the System.Reflection and Windows.ApplicationModel.Background usings in this file become unused and can go. A test should check that the tile example still instantiates and runs the task. It should also check that it still waits on the deferral when one is taken.